In the battle scene test where the player fires, the player's ship has the same level as the enemy's. With the enemy's room layout copied onto it, the player does not reliably win, so the fire case is not a sound check that a won battle runs through to victory and the plunder popup. The firing player should clearly out-class the enemy so the win is dependable. The assertions should also stop pinning how much hull damage the enemy takes.

Today the setup takes InstanceManager.MyUserData.currentShip and applies the room distribution of "enemy_001" to it. The player's ship then faces an enemy with the same layout and probably the same level, so the outcome of the firing case depends on how the fight happens to play out. The win test asserts battleVictory on the WorldMapAndNavigationController. It also asserts that player2's currentHP is below maxHP, which ties the test to missiles reaching the enemy's hull, when what I actually care about is the victory and the clean log.

I plan to upgrade the ship one level before copying the layout, using StartUpgrade("ship_fighter_2", 1) and then EndUpgrade. I do this only when _fire is set, so the losing case, where the AI acts and the player gives no commands, keeps its even footing. The upgrade has to come before ApplyRoomDistribution, or the upgrade may reset the rooms. Whether StartUpgrade/EndUpgrade completes instantly outside a running timer still needs a look. I will drop the HP assertion and reword the comment. The test should still pin battleVictory, the absence of "Exception:" in the log, and the plunder popup crediting soft currency.